After a hand finishes, the cards stay hidden, so starting a New Game (F2) deals a hand with invisible cards. Each new hand should first put the deck back out on the table, face down and visible, before dealing. That way every hand starts from the same layout.

PlayTheGame clears the bids and tricks, returns every card to the deck, passes the deal clockwise and then calls DealTheCards on the table. Nothing in that path makes the cards visible again. The test comment says PlayEm leaves the last hand's cards hidden, so when the next hand is dealt from that state the cards stay invisible. Table already has SortDeck, which lays the deck out face down in a stack, starting at PosX 370 and offsetting one pixel per card so the highest index is on top. I expect it also sets the cards visible, but I still need to check that. The simplest fix is to call SortDeck just before DealTheCards, after PrintUnits. I prefer that to duplicating its layout code here or patching visibility inside the dealing code.

SortDeck is Private, so it has to become Friend for this module to call it. I'll also update the summary so it mentions laying the deck out face down. For the test, I hide cards 1 to 52 before clicking the New Game menu item, then assert that after the deal every card from index 1 onward is visible. The existing assertions on holdings, dealer, opening player and trumps stay as they are.